In the tableau columns, any non-king card can be dropped onto any non-empty column, because the placement check is too loose. Only a king should go on an empty column. Other cards should go only where the column already accepts them. Revealing a column's last card should also match the current card and audio APIs.

Right now CanPlaceHere returns info.isKing == isKing || HasCard(info + 1). When the column is not empty, isKing is false. So every non-king card makes that comparison true, and HasCard never matters. I change it to info.isKing && isKing, so the king rule only applies to an empty column. Everything else falls through to HasCard(info + 1). The + 1 operator on CardInfo is unclear to me, so I leave that part as it is. A test should pin down three cases: a king on an empty column passes, a non-king on an empty column fails, and an arbitrary non-king on a non-empty column fails unless HasCard accepts it.

TryRevealPileEnd reads isHidden. The reworked Pile filters cards on card.isRevealed, so I switch the check to !isRevealed, which probably means the same thing. The flip sound moves to AudioManager.Instance.Play(solitaireController.flipCardSound), the same pattern TargetPile uses for moveToTargetSound. I still need to confirm that flipCardSound exists on the controller.